The CalculateDig, CalculateFill and CalculateTrolley flags on delaminate earthiness report the wrong thing. Today they come out true whenever an amount has been entered, but in the product's amounts a negative value means "to be calculated" (负值表示需要计算). Each flag should be true only for an amount that is waiting to be computed, so that entered amounts are never treated as ones to calculate.

Right now DelaminateEarthinessCalculateDig, DelaminateEarthinessCalculateFill and DelaminateEarthinessCalculateTrolley check whether digAmount, fillAmount or trolleyAmount is above zero. The comment says an amount is "calculated when there is one". That reverses what the amounts mean. A positive value is a quantity the user has entered. A negative value is the marker for "calculate this". So any caller that trusts these flags would recompute exactly the amounts the user typed in, and would skip the ones that are waiting. I am flipping each comparison to less than zero. I am not adding a separate flag field, because the amount fields already carry this meaning. Zero becomes false in both versions: it is not a request to calculate. I am also rewriting the comment so it states the negative-value convention.

The earthiness test needs to change along with this. It currently sets Dig to 3.5 and then expects CalculateDig to be true. It should set Dig to -1 and Fill to 3.5, then assert that CalculateDig is true and CalculateFill is false. That way one test covers both a value to calculate and an entered amount. The setters stay as they are.